Recurrence rules that carry a week-start day, such as RRULE:FREQ=WEEKLY;WKST=MO;BYDAY=TU, are not handled correctly. WKST holds a two-letter day code, but the library treats it as a number, so reading such a rule fails or gives nothing useful. Writing the rule back also emits a bare number that other calendar software won't read. The WeekDay property should hold the first day of the week as a DayOfWeek value, and a load-then-save round trip should keep WKST=MO intact.

Right now the decode path fills _weekDay by passing the raw WKST text to Convert.ToInt32. A real value like "MO" is not numeric, so the conversion probably throws and the whole rule can't be loaded. The encode path is the mirror image: it writes WeekDay.Value.ToString(), which gives a digit where the spec wants a day code. Both sides assume WKST is an integer, and it isn't.

The class already has helpers for day codes. ImportToDayList and ConvertToDayList handle BYDAY-style lists of VDay, each carrying a DayOfWeek. I'd rather reuse them than write a second table mapping "MO".."SU" to numbers. When reading, I take element [0] of the parsed list and cast its DayOfWeek to int. When writing, I wrap the value in a one-item list of VDay with DayOfWeek set from (DayOfWeek)WeekDay. I'm leaving WeekDay as int? so the public type doesn't change. I'll add a doc comment saying the int is a DayOfWeek value, since that isn't obvious from the name. The empty-string guards stay on both sides, so a missing WKST still maps to null and null still writes nothing.

Some edge cases still need a look. If WKST holds something the day parser rejects, indexing [0] could fail on an empty list. I also need to check whether ImportToDayList accepts a lone code with no ordinal prefix. A test should load a weekly rule with WKST=MO and BYDAY=TU. It should assert that WeekDay equals (int)DayOfWeek.Monday and that the saved output contains "WKST=MO".